The middleware model we consume has renamed many enum members, for example in the payment frequency, accident coverage, supplementary health tariff, occupation group and insurance line enums. Several helpers this mapping code relies on have new names too. As a result the middleware mapping no longer compiles against the current model, and contract import (pension, accident, legal and supplementary health policies) is blocked. Please bring the mapping code back in line with the current model so it builds again. Every middleware value should still map to the same planner value as before, so imported contracts come out unchanged.

Right now this mapping code compares against old member names. Examples are `eZahlweise.Vierteljaehrlich`, `MwUnfallAbdeckung.deckungArt12`, `eKrankenzusatz.zahnLeistungen`, `StammBerufsgruppe.BeamterSonstige` and `eVersicherungssparte.Unbekannt`. It also calls helpers such as `GetErwartungswertUeberschussbeteiligungSchaetzung`, `BeginnRentenbezug`, the various `Map` overloads, `SchreibeKennDaten`, `AddComment` and a bare `Assert`. The model and the shared helper layer have moved to new names, so none of these references resolve. The job is a rename-only migration: each reference should point at the member or method that now carries the same meaning, and no mapping should change.

I'm not going to add an alias layer or compatibility constants for the old names. That would preserve vocabulary the model has already dropped, and the next rename would break it again. I'll rewrite each reference directly. The pension amount becomes `vertragsDetails.GetRente(...)`, with the same callback that clears `NachtraegeUeberschuesseBerechnet`. The start date becomes `GetRentenbeginn`. The overloaded `Map` calls split into intent-named calls: `SetDetails` for the BUZ data and the accident premium, `SetVorsorgePersonen` on the provision contract, and `SetSonstigeVersicherungPersonen` on the other policies. `SchreibeKennDaten` becomes `SetBeschreibung`. The beneficiary conversion goes through `_MapPerson2Zuordnung`. Comments become `CreateProtokollEintrag`. Assertions split into `Debug_Assert` for boolean checks and `Debug_UnexpectedValue` where a value is reported. With the helper moved, the `Finanzplaner.VersicherungswertHelpers` using can go.

The enum remaps need the most care, because a mismatched pair compiles and silently changes results. Payment frequency maps one to one: `vierteljaehig`, `halbjaerig`, `einjaehrig`, `zweijaehig` and `dreijaehrlich` go to Quartal, Halbjahr, Jahr, Zweijahr and Dreijahr. The old `standard` case only fell through to the default Monat. With no counterpart it can simply go, and anything unlisted still lands on Monat. For accident coverage, `Deckung24Stunden`, `BerufsunfallMitWegeunfall` and `Freizeitunfall` keep their targets. `NurBerufsunfall` and `NurWegeunfall` still go to ArbeitsWegeunfall. `EhrenamtlicheTaetigkeit` and `Sonstige` still give 24-hour coverage, and `Unbekannt` falls through to the same default. For the health tariff, `Unbekannt`, `AmbulanterZusatzTarifE`, `StationaererZusatzTarifE`, `Zahnzusatz` and `Allgemein` stay no-op cases. `SonstigeZusatztarife` keeps its comment. The ambulatory, inpatient and dental flags compare against the new names. I'm pairing `Allgemein` with the old `Stationaerehoehergestufte` only because both are plain breaks. That pairing, and the others, probably deserve a look at the model's numeric values.

The occupation mapping needs care on both sides. The source now has `FremdGeschaeftsfuehrer`, `BezieherEinerPflegerente`, `BeamterStatusUnbekannt` and `Sonstiges`. The planner's own `eBerufsgruppe` now spells its member `Fremdgeschaeftsfuehrer`. Both `Convert` overloads for `eZahlweise` and `MwVertragsKennzeichnung` become extension methods, matching how the other helpers are now called. The call `Convert(vertragsDetails.Rentenzahlweise)` is unchanged and still compiles.

Other files move in the same direction and need matching edits. The Krankenversicherung and Anrede mappings use the new member names, the holding check goes through `IsEntryType(eEntryType.Beteiligung, ...)`, and the allocation category uses `eEntryType`. I'll check that every `SetDetails` and `SetBeschreibung` overload used here exists for each detail type passed in: RechtsschutzDetails, UnfallDetails, the health details and both provision detail types.

Tests should feed every member of each source enum through its converter and compare the result with a fixed expected table. That table should include the default branches for unknown frequency and unlisted coverage. One more test should import a contract whose line resolves to `Undefiniert` and assert that it returns null and writes the ignore message as a protocol entry twice. Another should cover a supplementary health contract with `Krankentagegeld` and check that Krankengeld and KrankengeldAbTag come from Tagessatz and Karenzzeit.